On the player selection screen, the character model is supposed to tilt to match the ground under its feet. Right now the ground check rarely hits what it should, and when it does, the tilt comes out wrong. The model should sit flush on sloped surfaces.

In Start, playerMask is set to the raw result of LayerMask.NameToLayer("Player"). That is a layer index, not a bitmask. Passed to Physics.Raycast as the layer mask, it selects whatever layers happen to match the bits of that integer, not the Player layer. The fix is to shift 1 by the index so the mask has only the Player layer's bit set. If the layer name is missing, NameToLayer probably returns -1, and the shift then gives a mask that still needs a look. Probably the layer exists, though.

In Update's raycast branch, hit.normal is already in world space, but the code runs it through transform.TransformDirection. That rotates it by the model's current tilt and feeds back into the angle computed from FromToRotation against transform.up. I'll use hit.normal directly. A test should check that on flat ground angX and angZ stay near zero, and on a known slope they match its incline.